The generated cave count for a health record leaves out checked fields that sit in the locked health data, so the count is too low whenever some properties are locked. Separately, the scan of locked Health rows never picks up rows where Invalid is unset. Both lead to wrong results. They should count all checked fields and treat unset Invalid as valid.

The cave calculation selects HealthProp rows from _dsHealth only, filtered by Health_ID, PropValue = True and PropCode not equal to CaveFromFmDbCode. Properties held in _dsHealthLocked.Tables["HealthProp"] are never looked at, so checked GenCave fields there do not count. I am pulling the filter string into a local so both tables are queried with exactly the same condition, and joining the two result arrays with Concat and ToArray. That keeps the later loop over rows unchanged. The list of GenCave codes still comes from _dsHealth's HealthField table. I should still check whether the same row can exist in both datasets, because that would count it twice.

In the method that walks _dsHealthLocked's Health view, the row filter "Invalid = null" never matches, since a comparison with null is never true in a DataView expression. Rows with a null Invalid are therefore skipped. "IS NULL" is the correct syntax. Tests should check that locked checked props raise the count, that the service's own field is still left out, and that a null Invalid row is selected.